The voucher forms (customer material return, material return, payment, payment receipt, journal, and probably others) each carry their own copy of an almost identical Print routine. Each copy confirms with the user, calls a detail stored procedure, shows "No Record Found" on empty results, loads an RDLC report, and passes CompanyName plus header fields as report parameters. A fix or tweak to printing has to be repeated in every form, and the copies can drift apart. I want one shared print path that every voucher form calls, with each form's output and behaviour unchanged.

In the customer-return form, Print currently does everything inline. It exits if TextBoxMRNo.Tag is zero or the user answers No to Global_StrPrintMessage. It builds a single Int64 SqlParameter named @Return_id, fills a DataSet from USP_ItemReturnCustomer_Detail_RdlcPrint through WovenService, and bails with "No Record Found" when there are no tables. Otherwise it opens frmRDLCReportViewer with RDLC\ItemReturnCustomer_Print.rdlc and a data source named "ItemReturnCustomer_Print_USP_ItemReturnCustomer_Detail_RdlcPrint". It then adds CompanyName from gblCompDet.Company and the form's header fields as parameters. The other voucher forms differ only in the id parameter name, the procedure, the report base name, and which name/value pairs they send.

That pattern suggests the obvious factoring. The report path is StartupPath\RDLC\<base>.rdlc and the data source name is <base>_<procedure>, so both can be derived from two strings. I'll write a shared VoucherPrint helper taking the owning form (for Me.Text in message boxes), the id value, the parameter name, the procedure, the report base name, and a ParamArray of alternating name/value strings. CompanyName is common to all, so the helper adds it first. I prefer this over a base form class: the forms already inherit differently, and a module function touches less. Passing the values as pairs keeps each call on one readable line, and forms like payment can send extra fields such as CashBank and ChequeNo.

There are edge cases. The parameter name casing differs: this form uses "@Return_id" and the material return form uses "@Return_Id". Each form must keep its own string exactly. A pair list with an odd count would be a caller bug, so the helper should reject it rather than silently drop a value. The zero-id check must still come before the confirmation prompt, so an unsaved voucher never asks.

Every voucher form's Print needs converting. I also need to look for other forms that still carry the inline copy. A test should pin down several things for at least one form: the same report path, data source name and parameter set (CompanyName first, then the pairs in order); no call when the id is zero or the user declines; and the "No Record Found" message on an empty DataSet.